Several local variables in the achievements utility service have cryptic or misleading names that make the notification and suggestion logic hard to follow. The overdue and pending notification locals use a misspelled abbreviation, "Nofi", and the seven-day window for the "indicator overdue soon" suggestion is just a numbered copy of the fourteen-day one. That numbered name hides which check it belongs to. Readers have to trace usages to learn what each value means. Rename these locals so each name says what it holds, with no change in behaviour. This is part of a wider readability cleanup across the utility classes.

Right now the tile-building code in AchievementsUtilityService declares `overdueNofi` twice, once for the end-date overdue constant `AchEndDatesOverdue` and once inside the overdue-indicator loop for `AchIndicatorsOverdue`. It also declares `pendingNofi` for `PendingApprovals`. Each one is passed straight into `E2M.NotificationToTileModel` along with a date, `newSecurity`, and a JSON message. "Nofi" reads like a typo for "notification", and that is all the name means. In the suggestion code, `overdueIncDateSoon` is today plus 14 days and `overdueIncDateSoon2` is today plus 7 days. Only the second one is used in the `IndicatorOverdueSoon` check against `x.Indicator.DueDate`. The "2" suffix gives no hint that it is the indicator window, or why it is shorter.

Nothing is broken in behaviour. The need is purely about readability. The misleading names make a later reader likely to mix up the two date windows, or to wonder whether "Nofi" is some domain term. The same kind of cleanup is happening in sibling utility files, where names like `furtherGoalInfoCriticalsCN`, `ldw`, and a parent-id variable called `linkedInds` are being given descriptive names. This file should follow the same convention.

I'll spell out `overdueNotification` and `pendingNotification`. For the 7-day value I'll use `indicatorOverdueDateSoon`, which ties it to the suggestion it drives. I also considered renaming `overdueIncDateSoon` to match, but it is used by the `OverdueSoon` end-date check. Renaming it would widen the change and needs its own thought about what "Inc" means, so I'll leave it alone for now. Another option was to inline the notification constants into the `NotificationToTileModel` calls. Keeping a named local matches the existing shape and keeps each diff line trivially reviewable. Reusing one `overdueNotification` name in both the end-date block and the indicator loop is fine. They are in separate scopes, the same as before, so there is no shadowing conflict in C#.

The edge cases are mostly about scope and captured variables. `indicatorOverdueDateSoon` is used inside a LINQ expression over `Db.Set<CORAchToAchIndicator>()`, which probably gets translated to SQL. A local rename doesn't change how the closure captures the value, so the generated query is the same. I need to make sure every use of each old name is renamed and none are left behind. The compiler will flag any leftovers, but I'll still scan the rest of the method in case a later line refers to `overdueIncDateSoon2`.

Nothing outside this file should need to change, because these are all method locals and none of them is a field or parameter. No public contract moves, and the `NotificationConst` and `SuggestionConst` values stay exactly as they are. It still needs a quick check that no partial-class sibling of `AchievementsUtilityService` refers to these names, which would only be possible if they were members, and they aren't.

For testing, the current behaviour is what I want to pin down. A tile test should check that an overdue achievement yields an `AchEndDatesOverdue` tile. It should check that each past-dated indicator on an active achievement yields an `AchIndicatorsOverdue` tile with the link JSON. It should check that a pending, agreeable agreement yields a `PendingApprovals` tile. A suggestion test should check that an open indicator due within seven days triggers `IndicatorOverdueSoon`, and one due in, say, ten days does not. That proves the 7-day window and not the 14-day one still governs the indicator check. Existing tests should pass unchanged.